The previous and next page buttons crash when the page box holds something that isn't a whole number, such as empty text or letters the user typed. The buttons should do nothing in that case instead of throwing. Valid page numbers should keep stepping as before.

Right now btnPrivPage_Click and btnNextPage_Click both call Convert.ToInt32 on txtPage.Text. They do it once for the bounds check and again to compute the new value. If the box is empty or has non-numeric text, that call throws a FormatException. A number that is too large throws an OverflowException. Either way the click handler fails, even though the user only pressed a paging button.

I'll parse once with int.TryParse into a local page, and short-circuit the condition so unparseable text just skips the update. The bounds stay as they are: decrement only when page > 1, increment only when page < GeneralFunctions._totalPage. Using the parsed value for the new text also avoids a second conversion. A test should cover empty, alphabetic and overflowing text (no change, no exception), the boundaries at 1 and _totalPage, and normal stepping.